The air navigation components contain misspelled local and field names, such as "faceing", "climp" and "Taget", plus a vague "tmpHeight". They make the steering and terrain-follow code harder to read and search. Correct the spelling and clarify the names without changing any flight behaviour.

In KNavCptAir the local that holds the cross product of the horizontal self and destination forwards is named faceingCross. Its y sign decides whether eTurnUpCW or eTurnUpCCW is set once the angle exceeds 5. The same name and logic appear in KNavCptAirHigh. KNavCptAirLow has m_climpVel for the climb velocity, vectorToTaget for the offset to m_relocatePos, and tmpHeight for how far a path corner is raised under a ceiling. These are private fields and locals, so a plain rename is enough. I rename faceingCross to facingCross in both air components, m_climpVel to m_climbVel, vectorToTaget to vectorToTarget, and tmpHeight to raiseHeight, because that says what the value is for.

Each name has to change at every use. The two turn-direction branches in KNavCptAir and KNavCptAirHigh must stay in sync. m_climpVel is written in the zero-time branch and read in the addPos sum. Nothing is serialized under the old field name because it is private, but I should grep for any leftover references. Behaviour must not change. A test would pin the turn-state flags and the per-frame position step for a fixed destination, and they should match before and after the rename.